When the time-domain frame count is not 1 or 2, the AD4858 time chart shows one input period's worth of output frames. If the input frequency is above the output data rate, that comes out as zero frames and the chart is empty. The chart should show at least one frame. The same fix is wanted in the sibling AD760x parts.

Today the AD4858 setup works out outputDataRate as CnvstFrequency divided by OversamplingRatio. If TimeDomainNumberOfFrames is 1 or 2, it uses that value as given. Otherwise it takes the floor of outputDataRate over InputFrequency and casts it to int. When the input is faster than the output rate, that ratio is below one and floors to zero. The existing comment even says zero can happen. Zero frames probably collapses whatever is sized from numberOfFrames, such as a time span, into nothing. The simplest fix is to clamp the computed value to a minimum of one with Math.Max. I would not reject or rewrite the input, because a fast input is a legitimate setting. I'll update the comment to match.

AD7609, AD7608, AD7606 and AD7606C_18 have the same floor expression, so each gets the same clamp. Tests should cover four cases. An input above the output rate gives one frame. An exact ratio such as 200 kHz over 1 kHz still gives 200. Explicit 1 or 2 frames are unchanged. On AD4858, the oversampling ratio should be part of the threshold.